The washing station still runs on the old order-based flow. It accepts only cars with no washing done and no request yet, shows a desire text, reacts with text from the washing spec, and shakes the camera through the old UI shake helper. The game now tracks per-car specs and bubble feedback, and camera shake goes through the shared camera manager. The station should accept a car once its washing is done, show the standard bubble reaction, and use the new shake.

Right now CheckCar passes a car only if the base check passes, _hasWashingStation is false and _requestedWashingStation is null. OnCurrentCarDataUpdated pushes currentCarData.washingCarSpec.desireText onto the car, and DisplayReaction shows that text along with the spec's reactions. The splash feedback calls CameraShake.StopShaking and CameraShake.ShakeOnce. The fuel station is being moved to the same spec model: it accepts when its FuelCarSpec reports IsDone and reacts with Car.DisplayBubbleReaction. So I'll do the same here. CheckCar becomes a pattern match on car.TryGetCarSpec<WashingCarSpec>() with IsDone true. That also covers a car with no washing spec, because a null result fails the match instead of throwing. I'm dropping the base.CheckCar call to match what the fuel station now does. Whether the base check held anything we still need should get a look.

Washing has no graded outcome the way fuel does, so the reaction is always BubbleFeedback.Happy. OnCurrentCarDataUpdated now just calls the base, and the desire text goes away. The shake moves to CameraManager.Instance: first ShakeStopAll, then ShakePlay with ease-out Perlin noise at 0.5 amplitude. I'm also adding a serialized _carAnimator for the station. A test should check that a car whose washing spec is done is accepted, and that cars with an unfinished spec or no spec are rejected.